The node's signed directory records do not match what the directory expects. Service cards, availability updates and withdrawals are all signed with one generic record type. Each carries ad-hoc fields such as a purpose string, millisecond epoch timestamps and the whole offering object as the card. The directory identifies a record by its JWS type and reads ServiceRecord-style field names with UTC timestamps. Because of this it cannot accept what the node publishes. The three record kinds should be signed in the shape the directory routes expect, so that publishing, availability and withdrawal actually work.

Right now all three signers in PrivateNodeRoot call Jws with the shared constant DirectoryRecordType ("osn-directory-record+jws") and the owner id as kid. The record kind is carried inside the payload as a purpose field. SignDirectoryCard serializes the entire NodeServiceOffering under card, next to directory, revision and signed_at_ms. Availability uses epoch, sequence, slots, accepting_slots and millisecond signed/expiry values. Withdrawal carries just purpose, service_id, revision and signed_at_ms. The directory keys the route on the JWS typ and expects its own ServiceRecord names, so these payloads are the wrong shape for it.

The fix is to make the typ itself the purpose ("service-card", "availability", "withdraw") and drop the purpose field from the payload. The kid stays Identity.OwnerId, the enrolled publisher. Timestamps switch from Unix milliseconds to now.UtcDateTime, so they serialize as ISO strings ending in Z. That should hold, though I still need to confirm that NodeJson.Options writes DateTime with kind Utc that way.

For the card, I considered keeping card = offering and letting the directory ignore extra fields. Serializing the whole offering, though, leaks node-side fields under the offering's own names and couples the wire format to an internal type. So I build an explicit record object that lists only what the offering holds: service_id, publisher_id, record_revision, updated_at, service_version, title, description, input_summary, output_summary, actions, endpoint_ref and verification_summary. It sits inside an envelope with issuer and issued_at. The directory parameter is no longer used in the payload. I keep it in the signature for now so callers don't break, but that deserves a look.

Availability becomes service_id, service_version, node_epoch, seq, state, observed_at, expires_at (still now plus 180 seconds), capacity_total and capacity_available. The queue bounds are explicit nulls, because the node doesn't estimate them. I need to check that NodeJson.Options doesn't drop nulls if the directory requires those keys. Node_id goes away; the directory probably derives the node from the publisher. Withdrawal names previous_revision as the given revision, record_revision as revision + 1, and the reason_code "owner_withdraw" that matches the request body. Removing the DirectoryRecordType constant means any other reference to it has to be updated, so I'll search for usages.

Tests should decode each JWS and assert the protected header: typ equals the purpose and kid equals the owner id. They should check that timestamps are UTC strings with a Z and that the expiry is observed_at plus 180 seconds. For the card, the payload should contain exactly the record fields listed and no full offering. For withdrawal, record_revision should be previous_revision + 1 with reason_code owner_withdraw. The availability queue fields should be present as null.